The group membership getter for frames returns 0 whenever a frame or its group slot is missing from the current store, even when the older store holds that frame with a valid value. It should fall back to the older store and return 0 only when neither store has the value.

Right now `GetFrameGroupIN` checks a frame from the current store. If that frame has a `GroupMembership` array and `groupIndex` is non-negative and below its length, it returns that slot. In every other case it returns 0. Frames that so far exist only in the older store therefore come back as 0, which reads like "no group" instead of the real membership. The doc comment even says it reads only the current store, so that comment has to change too.

I'll keep the current-store branch first and, in its else arm, look up the frame with `TryGetFrame` as a `StructuralFrameElement`. I'll apply the same null check and bounds checks (index at least 0 and below `Length`) before returning 0. The fallback runs whenever the current-store check fails, not only when the frame is absent. So a frame that is in the current store but has a null array or a short slot array will also be answered from the older store. Tests should cover four cases: a frame only in the older store returns its slot, the current store wins when both stores have the slot, negative or out-of-range indices return 0, and a frame absent from both stores returns 0.